The end panel wires its restart, home and show buttons to their handlers with a bare numeric event id. Readers cannot tell which button event that number means. The registrations should say by name that they respond to the mouse-release event, matching the other panels, with no change in behaviour.

Right now CEndPanel registers _onRestart, _onExit and _onShow through CGfxButton.addEventListener with the literal 1 as the event id. The same literal shows up across the menu, credits, confirm and promo panels. Nothing at the call site says that 1 means mouse release, and if the button class ever renumbers its events, every caller breaks without any warning. I want each registration to use the named CGfxButton.ON_MOUSE_RELEASE. That keeps the intent next to the event definition and still resolves to the same event, so behaviour should not change. Other callers also drop their empty object arrays, but these three calls pass no extra arguments, so only the event id changes here.

The _oButHome field is reassigned to but_show after the home listener is attached. That reassignment does not detach the earlier registration, so the home and show handlers both keep their wiring. A test should check that releasing each of the three buttons still calls its own handler exactly once.